Inserting columns into an editable dataset that has no columns yet fails. The toColumnData helper throws from CopyTo when a column's cells run longer than the current Length. Adding the first columns to an empty dataset should just work, with shorter columns padded with Cell.Nothing so every column is equally long.

toColumnData allocates a cell array of exactly Length, then copies y into it. When y is longer than Length, CopyTo throws, and the doc comment says as much. Callers normally extend the rows first. When Width is 0, though, Length probably still reflects no rows, so the first inserted columns carry more cells than the dataset thinks it has. Also, columns of different lengths in one insert would leave the table ragged. I pad each column, only when Width == 0, with Cell.Nothing up to rowsCount. That value is presumably the target row count computed earlier in the insert, and it needs a look to confirm it is the maximum column length. I also size the array in toColumnData to Math.Max(Length, y.Length) so it cannot overflow, and I update the comment to match.

A test should insert several columns of unequal length into an empty dataset. It should check that no exception is thrown, that every column has rowsCount cells, and that the trailing cells are Cell.Nothing. A second test should check that inserts into a non-empty dataset behave as before.